If MonitorEnabled is switched on before a driver's port is opened, opening the port then starts a second monitor thread. The first one is left running, so ClosePort or Dispose can hang or leave a stray thread. Opening a port must leave just one monitor thread, which ClosePort then stops.

Today the startup block unconditionally creates a new monitorThread for processMonitor, resets notifyMonitorDataInOut and starts that thread. If MonitorEnabled already started a monitor thread before OpenPort, the field is overwritten. The earlier thread keeps running and nothing refers to it any more. Shutdown then probably signals and joins only the newer thread, so the orphan can keep ClosePort or Dispose from returning. The existing test hides this by setting MonitorEnabled only after the port is open.

The fix is to reuse a live monitor thread. A new one is created only when monitorThread is null or no longer alive. It is started, and notifyMonitorDataInOut is reset, only when it is not already running. Skipping the reset for a live thread matters, because it could drop data that is already queued. I still need to check that the code behind MonitorEnabled and ClosePort uses the same field, and I should confirm whether a thread that has ended is always replaced. The test should enable monitoring on the equipment before connecting. It should check that the monitor sees send traffic, and that ClosePort returns within a timeout.